The scene that the tests build has a bare revert-moves window with no buttons, and the in-game HUD has no rewind control. Tests that start a local game, save each turn and resume cannot reach or check the rewind flow, such as whether the rewind button is visible after a game starts. The built scene should include both pieces, wired the way the game expects.

Right now the RevertMoves window is registered through `Window` with only its view type, `RevertMovesModalWindowView`. Nothing fills in its per-round revert buttons or the number of rounds each one takes back, so those are probably empty when a test opens it. The HUD gets children such as the tile stack, but nothing carries `ButtonRewindManager`. A test that asks `Object.FindObjectOfType<ButtonRewindManager>()` for its `RewindButton` would find nothing to check.

I'll use the configuration-callback form that other entries, such as the tile stack, already use, instead of making the views build their own children. For the window, `Parts<Button>` creates three "Revert" buttons, and they pair by index with the round counts 1, 2 and 3. The two arrays must stay the same length. For the HUD, I'll add a "Rewind" child carrying `ButtonRewindManager` and set its `RewindButton` to a "RewindButton" child that has a `Button`. The manager lives in `UI._Managers`, so that namespace needs a using. The save/resume test should confirm that the rewind button is active once a game starts, which shows the manager has the button it was given and turns it on.